The event map tests only check save data. They round-trip player clear data, course-complete flags and demo flags, and nothing checks the event page data that ships with the game. If one of the shipped event files stops deserializing, or loads with the wrong event type, stage list, road-block unlock or reward list, nobody notices until the game runs. I want a test that loads the shipped event pages for the rally, second rally and star events through the game's own loader, checks their contents, and confirms that an unknown event id yields nothing.

The existing EventMapTests build PlayerData and map objects by hand and serialize them round-trip, so the loader is never exercised. To test the real path I need a GameMain, and probably it needs an engine host with folders set and a UI root with an anchor before it will come up, as the other engine tests arrange it. I'll add a small StartGame helper. It resets EngineHost, points the save folders at a fresh temp directory so runs don't collide, sets ResourcesFolder to Data/Resources under the test output, creates "UI Root" with UIRoot and an "Anchor" child with UIAnchor, and then adds GameMain. That needs UnityEngine imported. I won't stub the loader, because the point is the shipped files.

The test loops over ids 1 to 3 and calls LoadEventPageData. Each page should report its own EventID. The types should be SM_RALLY, SM_RALLY2 and SM_STAR in that order. Course 0 should have map stages 100, 200, 300 and 400. The road block at (3, 0, 0), cast to SMEventRoadBlockSetting, should unlock accessory id*100+1. Course 0 up to stage 3 should total 12 stars, and each page should have three rewards. The cast matters: if the wrong setting class comes back, the test should fail on that page rather than pass quietly.

For the edge case, id 99 has no file and should return null rather than throw. These checks tie the test to the contents of the shipped data. If that data changes on purpose, the test has to change with it; it still needs a look whether the output copies those resources the way the test expects. The class stays in the "Engine" collection because EngineHost is global state.